The zone editor loses or misreports data in several places. After opening a zones file, the device panel is filled from the default export file rather than the file just opened. Opening a file through the dialog does not record it as the current open file. Saving writes nothing when the first zone has no points. Circular and arc zones, once converted to points, lose their name, type, label and other settings. All of these should keep the opened file's data intact from opening, through editing, to saving, so users see and save what they actually loaded.

After loading and post-processing, the open path reads the DEVICE element from ExportFileName. That field defaults to a Zones.xml beside the program, so the device panel shows that file's device, or nothing, instead of the one in the file just opened. FileName holds the path the user picked and is the right source. In the same open handler FileName is set from openFileRIO, but FN, the field meant for the open XRIO file, is never set, so anything that later relies on it probably sees a stale or empty path. I assign it right there.

Save only writes when az.OP[0].Points is not null. The comment on that check admits nothing adds points at that point and that it hinges on how AllZones initialises. Its outcome has nothing to do with whether the user asked to save. A configuration whose first zone is still empty, or not yet sampled, is quietly not saved at all. Checking az.OP.Length is enough. Inside it, SaveZonesDataToXml and SaveDeviceToXml always run.

The bigger loss is in the circle and arc conversion. Both branches replace ZoneData.FI[i] with new FigureInfo(Points.Length + 1). That gives the right number of Info slots, but everything else the figure carried is thrown away: Nazvanie, Type, Label, FaultLoop, active, TripTime, delta. tablechanger then fills the grids from those fields and shows blanks. I could copy fields across one by one, but a list like that goes stale whenever FigureInfo gains a field. Cloning the existing FigureInfo and swapping only its Info array for one of length Points.Length + 1 keeps every parameter. Slot 0 stays free for position, radius and delta, and the arc branch still restores it from tempInfo. I need to check that Clone copies the right members and does not share a reference that the new Info array would change.

Tests should open zones.xml through the menu handler and check that the zone names and device fields come from that file. They should save a configuration with no points and confirm the XML is written. They should convert a circle and an arc and check that names, types and labels are unchanged while the Info length is the point count plus one.